In the level loader, the parameter of the public LoadLevel method and the coroutine behind it is called sceneIndex, even though it takes a string scene name. Anyone wiring up a button or calling LoadLevel could pass a build index by mistake. The name should say a scene name is expected, with loading behaviour unchanged.

LoadLevel takes a string and starts the LoadAsynchronously coroutine. That coroutine passes the string straight to SceneManager.LoadSceneAsync, then turns on loadingScreen. Because the argument is a string, Unity loads the scene by name or path, not by build index. The name sceneIndex hints at an integer position in the build settings. That confuses anyone reading the code or filling in a UnityEvent argument in the inspector. I could switch the parameter to an int so the name becomes true, but then every existing caller that passes a scene name would have to change, and probably the inspector-bound string arguments too.

So I'll keep the string type and rename the parameter to sceneName in both LoadLevel and LoadAsynchronously. A parameter rename does not change the method signature Unity serializes for event bindings, so buttons already pointing at LoadLevel(string) should keep working. Still, a quick look through scenes and prefabs that reference it would confirm that. C# callers using named arguments would break, but that is unlikely here. Nothing else in the method changes, so no new test is needed beyond checking that a named scene still loads and the slider and loading screen still show.